The resistance buff for Spell_4407 raises the target's BEN, JUS, PRO and WIS resistances in Init and in ReInit before it asks whether the buff may stack. When the stacking check turns the new application down and the running buff is only refreshed, the extra amounts stay on the target anyway. Each recast therefore piles on another copy that the buff's end never takes back off. The resistances should go up only when this buff instance actually runs, so a repeat cast leaves the running buff's amounts unchanged and removal restores the original values.

Right now Init works out Ben_res, Jus_res, Pro_res and Wis_res from each resistance's current value scaled by Act_Value * 0.01f. It calls AddincreaseValue on BENRES, JUSRES, PRORES and WISRES right after each calculation, and only then returns OverlapTest(SPELL_TYPE_INDEX.Spell_4407, inputTarget, ob). The comment even says so: the resistances are raised whatever the stacking check returns. ReInit does the same with the stored amounts, calling Calculate and then AddincreaseValue for each one, and OverlapTest comes last. So a repeat that OverlapTest treats as a refresh of an already-running buff still changes the stats. That instance is not the one whose end removes amounts, so every extra copy leaks.

The fix is to reorder. I keep the calculations where they are, because ReInit's comment says Calculate runs before each add in Init's order, and the amounts still have to be known. I store OverlapTest's result and add all four amounts only when it equals BUFF_RETURN.Success, then return the result unchanged so callers see the same value as before. I considered an alternative: add first, then undo the amounts on a non-success result. I reject it because it briefly changes stats and relies on adds and removes cancelling exactly. Gating on the result is simpler and matches what the removal path probably expects.

Edge cases. In ReInit the four Calculate calls now all run before any add, not one before each add. The comment about ordering still describes the Calculate order, but I should check whether Calculate's result depends on an earlier resistance's increase. It probably does not, since each works on its own stat. Return values other than Success from OverlapTest (refresh, reject) now leave the stats alone. I am assuming only Success means "this instance runs"; I still need to look at the other BUFF_RETURN values to be sure none of them also means the buff runs and should apply its amounts. The summary on ReInit should be updated to say the refresh adds the amounts only when the buff runs itself.

A test should cast the spell once and record the four resistances, then recast it so OverlapTest refreshes rather than succeeds, and check that the values are unchanged. After the buff ends, all four should be back at their starting values. A lone first cast should still raise each resistance by value * Act_Value percent.